Dynamic procs have gaps in how they choose an overload. A type that a node gains through a `transform` block inside a type definition should count during dispatch. It must not outrank the node's declared type, though, so a Circle that also becomes a Label still dispatches as a circle. A `when`-guarded proc should also accept `priority` and still win when its guard matches. Calling a mixed value such as `($k, "x")` should instantiate its nodes, as calling a plain node does.

The existing dispatch test covers declared-type overloads (Sun as a circle, Blob as a shape) and `priority` with `base`. It also covers `when` guards with an undefined fallback, and overloads by arity. It never gives a type a `transform` block, and it never puts `priority` on a guarded proc. So these combinations are probably either unsupported or ranked by accident. I am making Circle transform into Label and adding a Label overload of Kind. The assertion "Sun circle" stays unchanged, which pins down the ordering: a type picked up through a transform counts as a candidate but must not beat the declared type. Blob must still resolve to "shape", since Label never reaches it.

For Pick I am adding a third guarded variant, `when ($v == 3) proc priority 5`. The output must read "pick plain two three". That checks the parser accepts `priority` after a `when` guard. It also checks that the guard still filters: Pick(1) stays "plain" and Pick(2) stays "two", so the priority variant must not win when its guard fails. The other expected lines (rank, last, arity) stay exactly as they are, as regression checks. Separately, the query test should show that calling a mixed value built from a node template and a string instantiates the node, giving 10 for `$p(5)\twice`.